Commands only record changes in the command manager of the most recently created database. If several databases exist, for example tests that each open their own, possibly in parallel, changes made inside a command on one database can go unrecorded. Undo then fails to take them back. Command scopes, default titles and behaviours should apply per thread, to whichever database is changed.

Today `Open` copies the static `CommandManager.Current` into the command's `_manager` and registers the command there, and `Dispose` unregisters it. `Current` is set in the `Database` constructor, so the last database made wins. `Record` on any other database sees an empty `_open` list and drops the change. `DefaultCommandOwnerTitleScope` and `CommandDescriptionBehaviorScope` are also plain statics, so threads overwrite each other's values.

Making `Current` thread-static would still bind a command to the wrong database, and the command creators take no database to pass in. Instead I count open commands per thread in a `[ThreadStatic]` counter, and `Record` checks that counter. The command then only needs a bool `_open`, so a second `Dispose` does not decrement the counter again. Nested commands just raise the count. The two scope classes move to thread-static fields. The behaviour field becomes nullable because a thread-static initializer runs only once, so other threads need the Undoable fallback. The `Database` constructor stops setting `Current`.

A test should open a sample database, open commands for a create and an edit, undo to a bookmark, and check that both are taken back.